The static class that holds the Media Foundation GUIDs we use is called `G`. That one-letter name says nothing at the call sites, so a reader can't tell that `G.MT_FRAME_SIZE` is a GUID constant. Give it a descriptive name that reads clearly everywhere it is used. Behaviour must stay exactly the same.

The class currently named `G`, whose doc comment says it holds only the mfapi.h GUIDs we use, is referenced all over the media code. That includes `MF.Type` and the sink writer setup, and in this file the source reader that opens an mp4, sets RGB32 output and reads `MT_FRAME_SIZE` to get the width and height. A single letter is easy to misread and says nothing about what the values are. `Guids` states plainly that these are GUID constants from the headers and still keeps long call sites short. I'm not adding a `using static`, because that would hide where the constants come from, and keeping the class as a namespace for them is the point.

The rename needs every reference updated together: the class itself, `MF.Type`, the info reader that uses `PD_DURATION`, and the writer. I still need to search the rest of the project for remaining `G.` uses. No GUID values or call arguments change, so the build is the real check. An existing open-and-read-frame-size path should still return the same width and height.